The FPS counter outlives scene loads, but after a load it stops showing a sensible rate: the number sits stale for a while and can then jump far too high. It should keep reporting about the real frame rate, steadily, across and after every scene change.

Right now the counter opens each one-second window by storing Time.timeSinceLevelLoad in timeA, and Update keeps adding to fps while the current timeSinceLevelLoad minus timeA is at most 1. Because Start calls DontDestroyOnLoad, the object lives through loads, yet timeSinceLevelLoad drops back near zero on every load. The difference then goes negative, so the window does not close until the new scene's clock passes the old timeA plus one second. Meanwhile lastFPS stays frozen, and when the window finally closes it holds every frame of that long stretch. The cause is the clock that restarts, not the window logic.

I could listen for scene loads and reset timeA then, but that adds a hook only to work around the wrong clock. Time.time never restarts on a load and runs on the same scaled time, so I use it in all three places. The +1 for the closing frame stays. A test should load a scene and then read the label every half second for several seconds, checking that each value stays near the real rate. A single check after a long wait could still pass on a stale value.